The mesh-building and bounds code in `FogVolume` is hard to read. Local variables have generic names like `array`, `array2`, `v2` and `v3`, which say nothing about what they hold. There are also redundant `(float)` casts on the slice index. Anyone maintaining the fog volume has to work out from context which array is vertices, which is indices, and which points are the front and back corners of the box. I want these locals given descriptive names and the noise removed. The generated meshes and computed bounds must stay exactly the same.

There are three places in `FogVolume` where the code reads badly. The first builds the sliced mesh: 256 slices one unit apart along z, four vertices each, into a 1024-element `Vector3` array. It then fills a 1024-element int array with the identity sequence and hands it to `SetIndices` with `MeshTopology.Quads`. The second builds a single unit quad from four vertices. The third computes world bounds. It starts a `Bounds` at `transform.position` with zero size. Then it pushes each of four quad corners half a unit forward and half a unit back, transforms each through `localToWorldMatrix`, and encapsulates the result. That covers all eight corners of the unit box.

None of this is wrong. The problem is purely that the names carry no meaning. `array` is vertices in two places and box corners in the third. `array2` is the index buffer. `v2` and `v3` are the front and back transformed corners. A reader has to trace each use back to its construction to know what it is. In the bounds loop, `v`, `v2` and `v3` look like siblings when really one is a local corner and the other two are world-space points.

I'll rename them by role. The vertex arrays become `vertices` and the index array becomes `indices`. The bounds corner array becomes `corners`. The two transformed points become `frontCorner` and `backCorner`, which match the `+ Vector3.forward * 0.5f` and `- Vector3.forward * 0.5f` offsets. I'll keep `v` for the loop element, since it is short-lived and obvious next to `corners[i]`. I considered pulling the repeated four-corner array into a shared static field, since the same literal appears in both the single-quad branch and the bounds code. That would be a structural change, though, and I want this to be a rename only, with no risk to behaviour.

I'm also dropping the `(float)i` casts in the slice loop. `Vector3`'s constructor takes floats, and C# converts `int` to `float` implicitly. The loop index only reaches 255, and every integer in that range is exactly representable as a float. So the z values come out identical. The comment about 256 slices and 1024 vertices and indices stays as it is, because the counts do not change.

Everything else stays the same: `SetVertices`, `SetIndices` with the same topology and arguments, the unit `Bounds` assigned to the mesh, and `UploadMeshData(true)` in the single-quad branch. The bounds loop still iterates `count = corners.Length`, which is four. These names are all method-local, so nothing outside the method can refer to them. I should still check that no other local in the same scopes already uses `vertices`, `indices` or `corners`, or the compiler will reject the shadowing.

Because the intent is zero behavioural change, a test should pin down the outputs rather than the structure. For the sliced mesh, it should check that the vertex count is 1024 and that slice `i` has z equal to `i` at all four corners. It should also check that the index buffer is the identity sequence under quad topology, and that the mesh bounds are the unit box at the origin. For the single quad, it should check the four vertices and indices 0 through 3. For the bounds computation, it should use a transform with non-trivial rotation and scale, and assert that the resulting `Bounds` match the axis-aligned box enclosing the eight transformed corners. It is worth comparing these against values captured before the rename.